Two world-generation behaviours are wrong and nothing in the tests catches them. A path of width 3 should be three tiles wide, but on straight horizontal or vertical steps it comes out as a single line of tiles. Nested island spawners also misplace grandchildren: a child spawned under a non-root spawner should sit at its own random offset from its parent island, but it ends up somewhere else. Both should be fixed and covered by tests, so that paths look the intended width and nested islands land where they are configured.

The path widening decides how many offset lines to draw from extraLinesUp. That is (width - 1) times the segment length, divided by twice the extent along the main axis. For width 3 it is exactly 1 on a straight step and about 1.41 on a diagonal one. The loop runs linesUp from 0 while linesUp is below extraLinesUp. On a straight step that means only pass 0, which offsets by zero, redraws the centre line and adds duplicate tiles to the distribution lists. On a diagonal step it means passes 0 and 1. So straight runs never get side tiles. Starting at 1 and running while linesUp is at most extraLinesUp gives one offset line on each side in both cases and drops the duplicate centre pass. A side change I also want: painting a tile should clear the cost cache for every path type, not just the one being painted, because a painted tile changes the cost for all of them.

For the path test, I go over every consecutive pair in each path and skip the diagonal ones. For a straight step I take the perpendicular direction and check both neighbours of the first point. Each must either carry a path tile or be held by something the path routes around, which I check with TryGetCollision on the object grid. The check indexes mapTiles directly, so it quietly assumes paths never run along the very edge of the map; that probably holds for the test world, but it is worth keeping in mind.

For the islands, the likely cause is that a grandchild's offset is added to a parent position that is already in world space, so the parent's offset counts twice. My test builds a Home root at (64, 48) with no offset, a Dunes child at offset 30, and a Dunes grandchild at offset 10, each spawning exactly once with probability 1. It runs SelectIslandsJob and asserts three circles, then checks that the distances from child to root and from grandchild to child are 30 and 10. The test removes its GeneratedWorld instance from the loaded list and disposes the struct afterwards.